The login form is still written against the old Chinese-named enums for system parameters, server replies and log types. The rest of the POS project now uses a consolidated set of enums, so the login form should move to them as well. Behaviour must not change. Remembered company ID, operator, phone/email and branch should still load and save under the same parameter keys. The till-number lookup, the "open and clear database" reply, the offline warning and the login log entry should all work exactly as before. Otherwise existing terminals lose their remembered settings or misread server replies.

Apart from literals like "1014" and "1005", every place in this form that needs a parameter key, server code or log type casts an enum member to int and turns it into a string. The enums are EN_PARAM_ITEM (登录记忆企业ID, 登录记忆操作员, 登录记忆手机号邮箱, 登录记忆机构, 本机机号), BIZ_SERVER_MESSAGE (开业清库, 服务器操作失败, 未能连接到服务器) and LOG_TYPE.用户登录. Those integers are what matter. They are the sys_id keys in the local parameter table, the value compared against downResult.oResult or sErrCode, and the oper_type written to pos_log. The project is moving to unified enums: Sys_systemEnum for parameters, ErrorCode for server and network codes, and LogType in the model namespace. This form probably still depends on the old types, which are likely on their way out.

The replacement is mechanical. The remembered company ID becomes Sys_systemEnum.E1006, the operator E1007, phone/email E1008 and the remembered branch E1015. The till-number base becomes E1004. 开业清库 maps to ErrorCode.DbError5, and the two network failures map to NetErr406 and NetErr407. The login log uses LogType.Login. I keep the existing pattern of casting to int and going through Utils.ToStringEx instead of switching to string literals. The form already mixes in literals like "1014" and "1005", and adding more would scatter magic numbers further. Typed members at least document intent.

The real risk is a numeric mismatch. The names in Sys_systemEnum suggest the number is the key, so E1006 is probably 1006. I still need to confirm that each new member has the same integer value as the old one it replaces. If any differ, existing terminals quietly lose their remembered login, branch restriction or till number. That last one stops login with "本地机号为空". The till number is the subtle case. Its key is the item number concatenated with SysPara.BranchNo, so a changed base number makes every branch's key different. The same check applies to DbError5. If that value drifts, the clear-database path either never fires or fires on the wrong reply, and that branch deletes local data. NetErr406 and NetErr407 also need checking, or the offline message stops appearing.

Reads and writes have to stay paired. InitializeData, the normal-mode reset and AddSoftInfo must use the same keys for company ID and operator. Fast mode must read and write the same phone/email key. The branch key that AddSoftInfo writes, together with softid, is the same key the login restriction reads back into limitBranString. The comment near the till-number code uses a hypothetical item 12 as its example. That still illustrates the concatenation, so I leave it alone.

Other files go in the same sweep. Several drop usings for namespaces that probably no longer resolve or are unused. Some add aliases such as Result and FrmBase to settle ambiguities. FrmVPayPrice is now referenced from Pub rather than Pub.Common. FrmShoppingToken is called with an extra argument. A duplicate delegate declaration is dropped. Whether any other callers still use EN_PARAM_ITEM, BIZ_SERVER_MESSAGE or LOG_TYPE needs a project-wide search before the old types can go.

A test should pin down that each new enum member casts to the same integer as its old counterpart, especially the till-number base and DbError5. It should check that a value saved through AddSoftInfo in normal and fast mode is read back by the corresponding load path. It should also check that a login writes a pos_log row with the expected oper_type.